The page counts panel reads each printer counter (total, mono, color, duplex, manual duplex, PCL6, PS and PCL pages printed) as a 16-bit signed value. Lifetime counters on a busy printer easily pass 32,767. Once they do, a page count either wraps to a negative number or cannot be read at all, and the panel stops being trustworthy. The panel should read and show the full value of every page counter, including large lifetime totals, with no change to which rows appear or when they appear.

In the page counts section, each block checks a `...Specified` flag on `configPage.PageCounts`. When the flag is set, the block copies the counter into a local typed `short`, builds a `ListViewItem` from a resource string such as `res_Total_Pages_Printed`, and adds a subitem from the property's `ToString()`. The color row also needs `ColorFunctionalitySpecified` and `ColorFunctionality`. The local variables are never used after they are assigned, and the displayed text comes straight from the property.

The real limit is the data model. The `PageCounts` properties (`TotalPagesPrinted`, `TotalMonoPagesPrinted`, `TotalColorPagesPrinted`, `TotalDuplexPagesPrinted`, `TotalManualDuplexPagesPrinted`, `TotalPCL6PagesPrinted`, `TotalPSPagesPrinted`, `TotalPCLPagesPrinted`) are probably declared as `short`, likely from the schema or serializer that builds the config page. A lifetime counter above 32,767 cannot be held in that type. So I am widening those properties to `int` in the class that defines them, and the schema too if that class is generated from it. Once they are `int`, the `short` locals here no longer compile, because C# has no implicit narrowing from `int` to `short`. That is the only reason this file has to change.

I could delete the unused locals, since the display never reads them. I am keeping them and retyping them to `int` so that this file changes as little as possible next to the real fix in the model. Casting back to `short` would bring the same truncation back, and `long` goes further than the counters need. If any other place in the project reads these properties into `short`, it will fail to compile the same way. That is helpful, because the compiler lists every site I need to fix, but each one still needs a look to make sure it does not cast down explicitly.

The `...Specified` flags and the resource keys stay exactly as they are. Which rows appear, in what order, and under which conditions all stay the same. The color row still depends on both `_staticTree.ColorFunctionalitySpecified` and `staticTree.ColorFunctionality`. That mix of the field and what looks like a property is unclear, but it is outside this change. The lines between manual duplex and PCL6 probably read other counters, and they need a check for the same `short` pattern.

For edge cases, values up to `int.MaxValue` now show exactly. The XML or wire format has to accept the wider type, so if the schema says `xs:short`, deserializing a large value would still fail before this code ever runs. That is why the schema and the model class must change together. Zero and small values behave exactly as before. A negative value arriving from the device would still show as negative. Nothing here clamps it, and clamping is not what this task asks for.

A test should deserialize a config page whose counters are above 32,767, for example 40,000 and a value in the millions. It should then check that each `PageCounts` property holds the exact value and that the matching list view subitem shows that number. A second case should leave one `...Specified` flag false and confirm its row is left out. A third should cover the color row, showing it only when color functionality is both specified and true.